In the cut-yield calculation of the property calculator wrapper, the two lists that hold per-cut yields (one by weight, one by volume) are called cytylightsByWt and cytylightsByVol. The name is unclear and does not say what the lists hold, which makes the normalisation and light-end padding logic harder to follow and review. Please rename these lists to something that plainly describes their contents as cut yields by weight and by volume. This is a readability cleanup only: the calculated cuts, temperatures and yields must stay exactly as they are.

The method builds two lists of doubles while walking the micro-cut data. A value is clamped to 0.0001 when it is positive but below 0.0001. Then it goes into one list or the other depending on whether the data is by weight or by volume, and it is added to cumulateYieldWt or cumulateYieldVol. When no information exists for a cut, a 0.0 placeholder goes into the matching list. Later, the light end is handled when the cumulative yield is below 99.99 and above 50. In one branch a yield is inserted at the front, with the lower temperature inserted into newmicrocuttemps. In the other branch, when lower is the IBP and the list is not empty, the shortfall from 100 is added to the last element. After that, cumulative fractions are pushed into cuts, and finally newTemps and newYields are copied element by element when the counts match.

The problem is only the name. "cytylights" is unclear and says nothing about the data; every use treats these lists as yields per cut. I'll rename them cutYieldsByWt and cutYieldsByVol. That fits the names already nearby, such as totalCutYieldWt, totalCutYieldVol and cumulateYieldWt.

I'm keeping this a pure rename. The code also suggests other tidy-ups: the repeated clamp in both branches could be merged, Count() could become Count, and totalYieldVol is computed in the volume branch but never used there. Folding those in would mix behaviour-sensitive edits into a readability change and make review harder. The rename should be checkable by eye alone, so everything else stays as it is.

The variables are locals inside this block, so the rename stays within the method. I still need to replace every occurrence: the declarations, the Add calls in both the data loop and the no-information fallback, the two Insert(0, …) calls, the Count() guards and last-element adjustments, the Sum() and both foreach loops, and the count comparisons and indexing when filling newYields. A missed occurrence fails to compile, so the compiler catches any I miss. A quick search for the old prefix afterwards should come back empty. Nothing outside this file should refer to these names, and no other file changes.

Behaviour has to stay the same in every edge case:
- The clamp still applies only to values strictly between 0 and 0.0001.
- The light-end branches still fire only when the cumulative yield is strictly between 50 and 99.99.
- The weight path still subtracts COMPTOL from the padded yield.
- The IBP top-up still happens only when the list already has elements.
- The final copy still runs only when newmicrocuttemps and the yield list have equal counts; otherwise the arrays keep their zeros.

A test should fix the method's outputs for representative inputs, so it shows the rename changed nothing. I'd cover:
- a by-weight and a by-volume case whose cumulative yield lands between 50 and 99.99, with a lower bound that is not IBP, so a leading yield is inserted;
- an IBP case where the remainder goes onto the last cut;
- a case with a tiny positive value that is raised to 0.0001.

Each test should assert the cuts list and the newTemps and newYields arrays. If such tests exist they should pass unchanged; if not, adding them before the rename gives a baseline.